In the Ettin second-head setup, the local holding the body's transform is named `kid`. That name says nothing about what the value is and reads as if it meant a child object. Please give it a name that reads as the body's root transform, so the head's placement, rotation and `Body` link are easy to follow. Behaviour should not change.

The method takes `body.transform` into a local called `kid`. It then uses that local three times. It turns and scales `HeadOffset` through `kid.TransformVector` before adding it to `bone.position`. It multiplies `kid.rotation` by the look-up/turn Euler angles. It assigns `kid` to `EttinHead.Body`. The comment above the offset line talks about "the body", but the code calls the same thing `kid`, so a reader has to trace back to be sure it isn't the bone or some child. I'll rename it to `bodyRoot`, which says it is the body's own transform and keeps it apart from `bone`.

This is a rename of a method-local only. Nothing outside the method can see it, so no other code has to change. The only other thing to check is that the new name doesn't clash with another local or field in this scope. No new test is needed. Any existing check that the second head lands at the same position, rotation and scale, with `Body` still set to the body transform, should pass unchanged.